The first scene has no working daily reward. The Collect button in the daily reward dialog does nothing, there is no countdown to the next reward, and clicks in the scene may not register at all. Players should get the reward when it is due, see the wait otherwise, and have Play start the game. The built scene also should not wipe out the initializer's default server addresses when none are configured.

Today `BuildScene0` creates the "Initialize" object and pushes `WebSocketUrl` and `CreditServiceUrl` through `Set<InitMobile>` without checking them, so a null probably overwrites the inspector defaults. The Play button gets its own `InitMobile.PlayButton` component. The daily reward dialog and the first-scene bonus are built, but nothing connects them to `InitMobile`. `InitMobile` is getting the daily reward logic. Once registration succeeds it works out the time left from the saved next-bonus moment and shows it through `firstSceneBonus.BonusTime`. When that time is zero or less it calls `dailyReward.ActivateCollectButton()`. `CollectDailyReward` pays the reward and pushes the next one 14400 seconds out. It also stops null-checking `noInternet`. So the builder has to hand it `firstSceneBonus`, `dailyReward` and `noInternet`, or the registration path throws.

I'll take the `InitMobile` component once and assign fields on it directly, copying the URLs only when they aren't null. Play gets wired with `OnClick` to `initMobile.Play` rather than through a separate component, which matches how the menu buttons use NGUI onClick lists. I'll do the same for the active Collect button, pointing it at `CollectDailyReward`. After the dialog is activated, I'll assign the bonus and dialog components from the objects just built. NGUI only routes clicks through a `UICamera`, so the scene needs a camera object with one. A test should build the scene and check three things: the references on `InitMobile` aren't null, the Collect button's onClick calls `CollectDailyReward`, and null URLs leave the defaults alone.